The navigation pane sizes in RootViewModel are hard-coded as bare numbers (320 for the expanded pane, 48 for the collapsed one) and repeated across ShiftNavPane, OverlayNavPane and MinimizeNavPane. These magic numbers should be replaced with named, shared values so the widths live in one place, read clearly, and cannot drift apart when someone changes one of them.

Today ShiftNavPane sets both NavPaneWidth and NavPaneShift to 320. OverlayNavPane sets the width to 320 and the shift to 48. MinimizeNavPane sets both to 48. The same two literals appear six times. A reader has to guess that 320 means the fully open pane and 48 the collapsed rail. Changing either size means finding every copy by hand. The wider cleanup already gathers values like this into a shared Constants class, as in the bulk-actions concurrency and the thumbnail size, so I follow that pattern. I refer to Constants.MaximizedNavPaneWidth and Constants.MinimizedNavPaneWidth rather than adding private fields on the view model, which would only help this one class.

The values must not change: the maximized width must be 320 and the minimized width 48. Otherwise the layout shifts quietly. The NavPaneShifted and NavPaneExpanded flags stay exactly as they are. I still need to check whether XAML or other view models hard-code 320 or 48 for the same pane, and whether this file needs a using for the namespace that holds Constants. A test should call each of the three methods and check the resulting width, shift and both flags against 320 and 48.